The length of a game day, 1440, is written out as a literal in several places: withdrawal timing, score decay, dose intervals, the demand-text cooldown and log messages. It should be defined once so every conversion stays in step and the unit is clear at each use.

Today `WithdrawalTimes.Days` multiplies the chosen day count by 1440f. The withdrawal score rate in `WithdrawalRules` divides `unitsPerDay * dt` by 1440f. The same literal appears in the dose-interval helper, the demand `TextCooldown` and the withdrawal log lines that turn `SinceDoseSeconds`, `OnsetHooked`, `OnsetDependent` and `Step` back into days. Nothing ties these copies together, so changing one by mistake would quietly put durations and decay out of step. I will point all of them at one shared day-length value on `DependenceRules` instead of keeping a private constant in each file. The files already share `DependenceRules`, which makes it the natural home.

The value has to remain 1440 for behaviour to stay exactly the same. The fallback for zero, negative, NaN and infinite days is untouched, and so is the 0.25 to 24 dose clamp. The name says seconds while the comments speak of minutes. The comments still fit the value, but the unit the game clock actually uses is worth a look. Tests should pin the examples in the comments. Agitated at a perDay of 10 over 720 loses 5. Two doses a day gives 720. A NaN day setting falls back to the default.